List items cannot have a box of their own today. Block formatting in a snapshot (padding, border thickness, border brush) is kept for blocks and table cells, but the same formatting on a list item is silently dropped. The item then renders with no border and no inset. Authors need list items to keep their box formatting when a document is built from a snapshot. The border should be painted and the item's content inset by border plus padding, the same way a bordered block or cell behaves.

At present `ElementStyleInfo.Resolve` reads padding, border thickness and border brush from blocks and table cells only. Its own doc comment says list items have none. The snapshot-to-element path in `TextDocument` applies `BlockFormatting` only when the element is a `Block` or `TableCell`. So even if the authoring builder lets a list item carry `BlockFormatting`, the values never reach the model, and the view has nothing to draw. Table cells already solve this by adding themselves as owner of `Block.PaddingProperty`, `BorderThicknessProperty` and `BorderBrushProperty`. I'll do the same on `ListItem`. Then the existing setter calls in the snapshot path work unchanged: I just widen the type check to include `ListItem`. `Resolve` gains a `ListItem` case, and its comment changes to match. Writing separate list-item properties would fork the style plumbing for no gain.

Row groups and rows stay without box properties, and corner radius and margin stay at their defaults. Whether the layout and paint code for list item nodes already honours `ElementStyleInfo` padding and border the way it does for cells still needs a look. If it does, nothing else needs to change.

The existing mixed-content snapshot test should grow a list of two items, with only the first carrying formatting, so the root gains a third child. I believe the formatting set right after an item lands on the first item, but I'll confirm that against the builder. The test should render the document and check three things. A pixel just inside the bordered item's left edge has the border colour. That item's text starts 8 further right than the unformatted item's, which is border 2 plus padding 6. Its text top sits 8 below the item's top.